The tutorial code no longer builds against the current engine and screen APIs. It imports a narrative screen container as if it were a namespace, and it checks the Windows desktop platform by a name the platform enum does not define. Tutorials should compile again and pick the same tap-prompt text as before.

This tutorial imports UserInterface.Screens.Narrative with a plain using directive. The sibling tutorials treat Narrative as a type whose members get imported, so the directive has to become a using static. The Ixtarex.Engine.UI.Flash.Events import is probably unused here, and it is being dropped across the tutorial files, so I remove it too. I'll still check that nothing in the file relies on it. The touchpad branch compares PlatformInfo.CurrentPlatform against PlatformType.WindowsPC. The desktop Windows member appears to be Win32, so I switch to that rather than adding an alias to the enum. Other tutorials are being moved to UWP in the same way.

The logic must not change. The alternate tap-prompt key should apply only on desktop Windows when WCP_GetInteractionType reports TOUCHPAD4F or TOUCHPAD4T. Every other platform or interaction keeps the base key. A test should cover both touchpad values on Win32, a non-touchpad interaction on Win32, and a touchpad interaction on another platform. The sibling tutorial files need the same import and enum renames.